The daily reward screen never opens by itself. A player who starts the game with today's reward still unclaimed sees nothing, and at the 6 AM rollover the new day's reward only refreshes silently. The reward screen should pop up in both cases, and the receive button should actually claim the reward.

Right now OnNewDay, which is hooked to TimeChecker.am6Event, returns early unless recievedDailyReward is set. When it does run, it clears the flag, advances currentDay, and wraps to the next week at DAYS_IN_WEEK. Then it only calls Render. Nothing ever calls open on its own, so the player has to find the screen manually. I'll add a Start that calls open when recievedDailyReward is false. I'll also restructure OnNewDay so the day advance stays inside the recievedDailyReward check but open runs on every alarm. That way an unclaimed reward from yesterday is shown again rather than skipped. I'm assuming open itself renders the current day. That needs a check, because Render is no longer called directly.

Separately, the scene builder wires receiveBtn's onClick to ReceiveDailyReward, so the button actually claims the reward. Tests should pin down four things. Start opens the screen only when the reward is unclaimed. The alarm opens it whether or not the reward was taken. It advances the day only when the reward was taken. It wraps to day 0 and increments currentWeek at the week's end.